Several identifiers in the PDF viewer are misspelled, for example commandExteneralGraphicsState, commandSetfontAndSize, IsWiget, title_StrokingAlpah, title_MitterLimit, onExectuingCommand and CreateStickyNode. This makes the code harder to search and read. Correct these spellings everywhere they are declared and used, with no change in behavior.

The PdfParser operator constants hold the right PDF operator strings, "gs" and "Tf". Only the C# member names are wrong: one has a misspelled "External", and the other has a lowercase "f" that breaks the PascalCase used by the constants around it. The same kind of slip shows up in other places. PdfObject has title_StrokingAlpah, title_NonStrokingAlpah and title_MitterLimit. AnnotationHelper has IsWiget. The RunLoop parameter is called onExectuingCommand, and the sticky-note factory is named CreateStickyNode. The tap handler r_Tap doesn't say what it handles, so link_Tap is a better name.

A rename only changes names. The string values ("gs", "Tf", "/CA", "/ca", "/ML") stay exactly as they are, so parsing behaves the same. I can't leave the old names in place as aliases, because that would defeat the point. So every reference has to move together: the switch cases in ExecuteCommand and SetGraphicsState, the IsWidget callers, and the event subscription. These are public consts and a public method, so any outside consumers would probably break too, and I should check for them. A successful build, plus the existing rendering and annotation tests passing unchanged, is the real check here.